The shared result codes are being renamed to one consistent vocabulary, so the IFC loader no longer builds against them. Its two bad-filename returns still use the old code name. They need to use the renamed code, with messages and behaviour left as they are.

The IFC loader has two early exits that report a bad filename. One fires when File.Exists fails on ifcFilePath, before logging or timing starts. The other is the catch for unsupported schemas, which returns the exception message without flagging the stopwatch. Both build a ResultInfo with Result.InvalidFilename. The shared Result enum is being renamed across the importers to forms like Failed, Ok, NoData, IOError, UnexpectedError and UserCancel, so here the code becomes Result.BadFileName. A plain rename keeps the meaning the same. I shouldn't fold this into a generic failure code, because callers probably branch on the bad-filename case.

The message strings and the null third argument stay the same, and so does the general Exception catch further down. I still need to check whether that catch, or anything else in this file, uses another old Result name. I also need to search the rest of the project for InvalidFilename. A test should confirm that a missing path returns BadFileName with the "Scene file doesn't exist" message.